On the invoices screen for an appointment, three things go wrong. When I change the status filter, invoices I had selected under the old filter can stay selected but hidden, so later actions may hit them. The delete button is enabled for definitive and withdrawn invoices, but definitive ones must never be deleted; concept and withdrawn ones should be deletable. The add-periodic-invoice button is always enabled, even when adding is not allowed for that invoice. All three should behave correctly.

The Status setter stores the new value first and only then sets IsAllesSelected to false. The comment there says changing the filter should clear every selection in the filtered list before it refreshes. Clearing probably goes through the Facturen list, which is filtered on status, so by then it already sees the new filter's items. Invoices selected under the old filter stay IsSelected but drop out of view, and commands that look at Afspraak.Facturen.Where(f => f.IsSelected) still pick them up. I move the IsAllesSelected reset ahead of the assignment so it runs against the old list. The two RaisePropertyChanged calls stay last.

The DeleteFacturenCommand can-execute requires at least one selection and every selected invoice to be Ingetrokken or Definitief. That is the wrong pair. A definitive invoice should not be removable, and a concept should. I swap Definitief for Concept in the predicate and fix the comment to match. I keep the "any selected" guard so the button stays disabled with nothing selected.

AddPeriodiekeFactuurCommand has no can-execute predicate, so it is always enabled. I give it one that calls CanAddPeriodiekeFactuur(param as Factuur), matching how ViewCommand uses CanView. I still need to make sure that method exists in this class with the right rules, and that it handles a null parameter, since the cast can give null.

Tests should cover three things. Switching Status clears selections made under the previous filter. Delete is disabled for a selection containing a definitive invoice and enabled for all concept or withdrawn ones. The add command's CanExecute follows the new check.